The format-string parser and the token classes use a separate helper type for the "not given" and "given as *" sentinel values of width, precision and length. Every printf and scanf token, and the parser that fills them, should take these sentinels from the token base class so that all of them share one definition. Tokens depend on a stored value matching the constant they compare against. If the parser and a token ever used different constants, a "*" field would not be seen as variable, and its argument would not be taken from the argument list.

Today the printf parser sets Length, Width or Precision to UnspecifiableInt.Variable whenever the matching regex group is "*". It does this for the numeric list, the numeric, the string and the binary branches. When the group is missing, the token keeps the default its constructor sets. On the token side, the scanf binary, string, numeric and numeric-list tokens and the printf string-list token set UnspecifiableInt.Unspecified in their constructors. Their LengthIsUnspecified, LengthIsVariable, WidthIsUnspecified and WidthIsVariable properties compare against the same UnspecifiableInt constants.

The goal is to define these two sentinels once, on FormatStringToken, as UnspecifiedFieldValue and VariableFieldValue. Every token derives from that base, so the meaning of a field value belongs there and not in a free-standing helper. The risky part is consistency. The formatter decides whether to pull width or precision from the argument list by asking token.WidthIsVariable and token.PrecisionIsVariable. If the parser wrote one constant and the property compared against another, "%*d" would silently use the sentinel as a real width. So the parser and every token property have to switch together.

Another design is possible: nullable longs or separate "is variable" flags. I am not taking it. Width, Length and Precision are plain long properties. The formatter does arithmetic and comparisons on them directly, for example the width != -2 checks. Changing their type would spread far beyond this rename. One thing still needs a look: that -2 literal should equal whatever value UnspecifiedFieldValue ends up with. I also need to confirm the new constants keep the old numeric values.

For the edge cases, every "*" branch in the parser has to switch, including the width and precision branches that sit next to each other and the several length branches. The comment above the numeric-list length handling names the old constant and needs updating. Any remaining references to UnspecifiableInt elsewhere in the project probably need the same treatment, and I still need to check for them. In the same area, the formatter code is moving to PrintfAlignment.LeftJustified and PrintfPadding.Zeroes, and it gains a PrintNumericList path that relies on WidthIsVariable and PrecisionIsVariable. That path is exactly where a sentinel mismatch would show up.

Tests should parse "%*d", "%.*f" and a numeric list with a "*" length, and assert that the Is…Variable properties are true. They should also check that a list token with no explicit count reports LengthIsUnspecified, that explicit numbers come through unchanged, and that freshly built scanf tokens report Unspecified. An end-to-end printf of a numeric list with variable width and precision should take those values from the arguments before the array, and apply them to each element.